The `get(long)` lookup on the durable log element cache reads the shared cache without any locking. It can therefore race with concurrent writers and see inconsistent state. Lookups should coordinate with the cache's existing reader/writer lock so reads are consistent under concurrency, and a miss should still throw.

Right now `get` wraps the index in a `Long`, calls `this.cache.get(l2)` with no synchronization, and throws `NoClassDefFoundError` when the result is null. The class already has `rwLock`. Writers that mutate `cache` probably take the write lock, though I still need to confirm that. If they do, an unlocked reader can observe the map mid-update. I'll take the read lock around only the `cache.get` call and release it in a `finally`, so an exception from the lookup or cast can't leak the lock.

The null check and the throw stay outside the lock, because nothing shared is touched there. I prefer the read lock over `synchronized` or the write lock because it lets concurrent lookups proceed. The doc comment has to change to say reads happen under the read lock. A test should run `get` alongside inserts and removals and check for consistent results with no deadlock. It should also check that a missing index still throws and that the lock is released afterwards.